When a PMS answer carries a guest whose name is null, the integrator fails to read it. Nulls in the Desbravador reservation guests' "nome", in DesbravadorLightWeb's "nomeHospede" and in Erbon's "GuestName" currently throw during reading. Because of this, one nameless guest sinks the whole payload, and every other guest in it is lost too. A missing name should simply leave that guest's name empty. The rest of the record (room, reservation and guest ids) and the other guests in the same answer should still come through as usual.

The name-bearing entities do their normalising inside the property setters. Two of them set `_fullName = value.ToLower().Trim()` and only then check `string.IsNullOrEmpty(_fullName)` before splitting. The third sets `_guestName = value.Trim()` and calls `_guestName.Split(' ')`. Json.NET calls these setters with null whenever the PMS sends a null name. The very first method call on `value` then throws, and the exception escapes the deserialization. That is why a single guest without a name takes down the reading of the entire reservation or answer.

The smallest fix is to make the setters tolerate null. In the two FullName setters I can use `value?.ToLower().Trim()`, and the existing IsNullOrEmpty guard already skips the splitting, so Name and Surname stay unset. In the GuestName setter I use `value?.Trim()` and fall back to an empty array when splitting null. That way the `nameSplited.Length > 0` check fails and nothing is assigned. I could coerce null to an empty string instead, but that would store "" where the PMS sent nothing. Keeping null is more honest, and it lets callers tell "no name" apart from a real value. Skipping such guests would also be wrong, because the room and the ids are still useful.

The tests should pin down three things. First, a Desbravador reservation with one null-name guest and one named guest deserializes. The nameless guest keeps its id with null FullName and Name. The other guest is still lowercased, trimmed and split into "ana" and "souza". Second, DesbravadorLightWeb with a null nomeHospede still yields apartment "0305", reservation 9 and guest 45 with empty name parts. Third, Erbon with a null GuestName yields room 14 and ids 5 and 9 the same way.